Several enemy scripts reset the respawn position by rebuilding a Vector3 from a transform position's x, y and z. Some also use a throwaway index variable that is always zero. The goal is simpler, clearer respawn code in each enemy script with exactly the same spawn behaviour.

In this coroutine, after the death animation wait, the code declares a local `int i = 0` that exists only to index `DeerPos`. It then assigns `transform.position` a new Vector3 built from `DeerPos[i].position.x`, `.y` and `.z`. The result is just a copy of `DeerPos[0].position`. The variable and the rebuild add noise and suggest the index might change, when the nearby comment says respawn always uses the first entry. I am assigning `DeerPos[0].position` directly and dropping `i`. Vector3 is a value type, so this is the same copy with no aliasing. I should check that nothing later in the method reads `i`.

The behaviour stays the same. It still needs at least one element in `DeerPos`, as the comment says. The rotation reset and the bar refill after it are unchanged. The same cleanup applies to the sibling scripts: the wolf, elephant and deer behaviours and enemybehaviour1/2, which use fixed or random indices. A test should check that after the death routine the transform ends up exactly at `DeerPos[0].position`.